The WCF service cannot hand a shipment to NeoShip. Packing staff have to key each package into NeoShip by hand and then download its label separately. That is slow and easy to get wrong. They need to send an expedition's parcels to NeoShip straight from the service and get the PDF label back in the same call, with a choice between Zebra and A4 labels. They also need to reprint a label afterwards by expedition or by variable symbol. Errors should be clearly separated: a bad password, a failed NeoShip log-in, a package NeoShip refuses with its per-field messages, and a label that cannot be fetched.

Today the service class ends after its last region and has nothing for NeoShip. Shipment data is already available through GetBalikyHlavicka, which gives the receiver, cash on delivery, insurance and parcel count for an IDExpedice. GetBalikDoprava gives the document's carrier and parcelshop flag. Three operations are needed on IAPSIWCFService: send a shipment and return its label, fetch a label by expedition, and fetch a label by variable symbol. Each follows the existing pattern: debug log with the password masked, VerifyWebServicePassword, and a Try/Catch that logs through Debug.ErrorLogger and returns an Error response with ex.ToString.

NeoShip needs a bearer token from login_check, and NeoShip's tokens last an hour. Logging in on every call would be wasteful, so I cache the token in iNeoshipToken with the time it was obtained. I renew it once it is older than 50 minutes, which leaves a margin. When any call comes back 401, I clear the cache so the next call logs in again, and return TokenError. GetNeoshipToken returns an empty string with ErrorText set when the log-in fails, built from NeoShip's code and message. One small NeoshipPost helper posts JSON with HttpClient and returns the status code and body. That keeps the status handling in each caller readable as a Select Case.

The package reference number has to match between sending and label fetching, or the sticker lookup finds nothing. So GetNeoshipReferenceNumber is shared by both paths. It uses the invoice's variable symbol for FAK documents and the document number otherwise. The VarSymbol overload trims the value it is given and passes it straight through. The carrier is the document's NeoshipDoprava unless the GLS flag forces GLS. It goes into the path as a number for package creation, and as a lowercase name for the sticker action.

The edge cases I handle are these. COD and insurance fields are set only when their amount is positive. cod_reference must be an integer, so I set it only when the reference parses as one. The parcel count is the hand-entered PocetBaliku when MnozstviRucne is set, otherwise GetBalikPocetCelkem. A 400 from package creation returns Package_V2_Error_Response, which has one string list per refused field. I join the non-null fields by reflection into one line per field, and fall back to the raw body if nothing comes out. After a 200 or 201 I record state 1, the carrier and NeoShip's id through UpdateExpediceDopravaStav, and stop with an error if that fails. A label failure after a successful send returns PDFLabelError, not Error, so the caller knows the package already exists and only needs a reprint. The send passes its token into the label call so it does not log in twice.

Several other pieces are needed elsewhere and still need checking: the response classes and NeoShipStatusInfo values, the V2 request and response DTOs, NeoshipTokenData, the iNeoshipToken field, and the NeoShipURL, user name and password settings. I also need the helpers GetNeoshipSenderAddress_V2 (which reads VARIAB), GetBalikDoprava_ReferenceNumber, GetFakturaVariabSymbol and UpdateExpediceDopravaStav, plus the interface declarations.

Tests against a stubbed endpoint should pin down the following. A token is reused within 50 minutes and cleared after a 401. A 400 body becomes the field-per-line text. COD fields are omitted at zero, and cod_reference is omitted when the reference is not numeric. The parcel count follows MnozstviRucne. A FAK document's reference matches between send and sticker. Zebra and A4 map to the right print_type. A sticker failure after a successful send returns PDFLabelError and still leaves the expedition in state 1.